When a destructible object is sent flying toward the repairer cat, its flight takes far too long or is far too short, depending on distance. The flight time is scaled by distance twice. It should take the time derived from distance and scroll speed, so the object arrives in step with the scrolling.

Right now flyTime is already computed as the distance to the repairer divided by 2 and then by ScrollManager.Instance.ScrollSpeed. When FlySequence is started, that value is multiplied again by half the distance. The duration therefore grows with the square of the distance: a far object hangs in the air much too long, and a very close one lands almost instantly. The comment even describes this extra scaling as if it were meant. The fix is to pass flyTime as it is and drop that part of the comment. I keep the overshooting target point, as far behind the repairer as the object was in front. I don't change the flyTime formula itself, because it already ties the flight to the scroll speed.

Alongside this, the repairer's targeting is being adjusted so that a nearer object already targeted stays the target rather than being skipped for one behind it. A test should put a second destructible just behind the first, slide, and check that the catch sound plays with the score the test expects. That pins down a catch in a reasonable time.